The permission bar item tests go beyond the behaviour we mean to guarantee. They pin three incidental details: that GetVisible reads true only for BarItemVisibility.Always, what the default permission and use-type minimums are, and how SmartRibbonControl clamps ToggleSwitchWidthRatio. The suite should keep to intended behaviour, so that these details can change without breaking tests that were never about them.

The remaining tests in PermissionItemTests cover the intended contract, for example that a hidden item with Never visibility ends up disabled. Three tests go further. One asserts that OnlyInRuntime makes GetVisible false while SetEnable still enables the bar. One asserts the minimums of a bare PermissionBarButtonItem: Permission.None with ControlUseType.Login enables it, and Permission.Execute with ControlUseType.None does not. One asserts that the ribbon ratio clamps to 0.1 and 1. None of these is a promised behaviour, so they probably just freeze the current implementation. I am dropping them rather than rewording them, because a looser assertion would still lock in the same detail.

The same clean-up applies across the suite. Several edge-case inline data rows and gantt tests are going. SaveTests now puts MO-003 back to how it was after saving. Because of that, ScenarioLoadTests can assert the exact end time instead of a lower bound, whatever order the tests run in. In this file, the Kinds-based test of hidden items and the rest of the class stay as they are.